The main form no longer compiles. Its partial class declares some fields, such as the error-details dictionary, the SQL-analysis flag and the process grid, in more than one file. The build should succeed with each field declared once, so the tool can run again.

This part of FormPrincipala declares showingSQLAnalysis, errorDetailsByRow and dataGridViewProcese at the top of the class. FormPrincipala is partial, and another part already declares errorDetailsByRow with the same initializer. The other two are probably declared elsewhere as well, since the new click handlers use them as shared form state. C# rejects a member declared twice across partial parts, so the build fails. I could rename one copy, but every handler means the same single grid and flag, so the right fix is to delete the copies here and keep the declarations next to the other form fields. This file also imports System.Runtime.InteropServices.JavaScript, which is probably unused and is a browser-interop namespace that has no place in a WinForms tool. I'll drop it.

Other files need the same cleanup: a duplicate components field, a stray using, and an ErrorDetail type that has to exist once. I still need to check that the remaining declarations of showingSQLAnalysis and dataGridViewProcese exist and are initialized before use. The key check is that the project builds with no duplicate-member errors. After that, the SQL-analysis grid and its row click should still work against the one shared grid.